The parameters of StudentManager.GetStudentsObj are called `c` and `r`, and its caller in SyogaibutuManager.CharacterSet names the same values `character` and `robot`. Those names hide that the values are a school grade and a room number. The names should say what the values are, so readers stop guessing.

GetStudentsObj picks one of six student arrays, Students1_1 through Students3_2, by matching its first argument against 1 to 3 and its second against 1 or 2. Its comment says it gets students by class type. The first value is clearly a grade and the second a room within that grade. Short names like `c` and `r` obscure this, and CharacterSet in SyogaibutuManager passes the same numbers as `character` and `robot`, which is actively misleading. I'll rename the parameters to `grade` and `room` in both places.

This is a pure rename. The comparisons, return values and argument order stay exactly the same. Since C# callers here pass the arguments by position, nothing else breaks. Other callers of GetStudentsObj or CharacterSet still need a look in case any pass arguments by name. No behaviour changes, so existing tests only need to keep passing. A quick check that (1,2) still returns Students1_2 and (3,1) returns Students3_1 confirms the order wasn't swapped.